The tutorial sub-steps disagree on which identifiers they use. Some chain on a "player clicked object" task while reading a finished tutorial's ID from the parameter. Others use a separate UI-complete task. Pause and resume go through two different message sets. Step 1001003 should start when step 1001002 finishes, and should pause and resume the world through the same shared messages every other step uses.

Right now OnTutorialTaskDone in ZBTutorial_1001003 checks for ZBTT.PLAYER_CLICKED_ON_OBJ. It then casts param1 to an int and compares it with ZBTutorial_1001002.TID. That parameter only makes sense on a "tutorial finished" notification, so the step probably misfires or never activates from the right event. OnActive broadcasts ZBMessengerEvents.GAME_FREEZE and OnComplete broadcasts GAME_UNFREEZE. The 10990xx steps pause and resume with ZBMessageId.ID_GMPAUSE and ID_GMPASS instead. Listeners have to handle both pairs, and it is easy for a freeze and an unfreeze to come from different sets.

I'm moving the task check to ZBTTID.TUTORIAL_COMPLETE and the broadcasts to ZBMsgID.PAUSE_WORLD and RESUME_WORLD. I'm doing this across the 1001003–1001006 and 1099021–1099024 steps together rather than adding aliases to the old names, so everything uses one vocabulary. The existing comment is the key constraint: each pause has to be matched by a resume, or play stays frozen. In this file that pairing stays in OnComplete. Whoever listens for the old pause and resume messages still needs a look so they react to the new ones. A test should confirm two things. Finishing 1001002 activates 1001003. Going through 1001003 once sends exactly one pause and one resume, and the world is running again afterwards.